On the distribution page, picking a different computer in the computers combo box does not update the packages grid. The grid keeps showing packages for the computer named in the query string. The grid should follow the user's current selection, including on later postbacks.

Right now the `name` field is set only from `Request.QueryString["name"]`, on every request after LoadData, because NeedDataSource reads it on postbacks too. When the user picks another entry in RadComboBoxComputers, the SelectedIndexChanged handler just calls `RadGridPackages.Rebind()`. `name` still holds the query-string value, so the rebind loads the same packages again. Postbacks from other controls, such as grid paging or sorting, fall back to the query-string name as well.

I'll fix it in two places. In the SelectedIndexChanged handler, I take `e.Text` when it is non-empty, before the rebind. In the load path, on a postback with non-empty `RadComboBoxComputers.Text`, that text overrides the query string. Otherwise later postbacks undo the selection. Checking for empty text keeps the query-string or default name when the combo is blank. A test should select a second computer and check the grid lists that computer's packages, then page or sort and check the selection still holds.